The code is full of casts that convert a value to the type it already has: the main form's singleton is cast back to the main form before calling it, control background images are cast to Image, and values are cast to object, bool, int or decimal where the language converts them anyway. This noise makes simple calls hard to read and hides the few casts that really matter. The wanted outcome is the same behaviour throughout, including saved layout XML and background image changes, but with every redundant cast gone so that the remaining casts are easy to spot.

In this file, setting up the form, applying a selected background and reacting to a background menu item all reach the main window through frmMain.Instance. Each call first casts that value to frmMain, then calls ShowFormMenu or ChangeDrawingBgImage. When label and picture settings are written to XML, the code checks for a null BackgroundImage and then casts it to Image just to read its Tag. In the same expressions the Tag is read a second time without any cast, so the cast adds nothing. Another file also casts ImagePro.PicZoom to Image before assigning it to BackgroundImage, the same kind of cast.

The cause is plain noise, not a fault. A cast to a type the expression already has compiles to nothing, so dropping it cannot change runtime behaviour. The same applies to the (object) reference casts and the int to decimal casts in the helper file, because C# does those conversions implicitly. I prefer removing the casts over keeping them, or over changing signatures to justify them, because the call sites then read as plain method calls.

One point still needs a check: whether frmMain.Instance is really declared as frmMain and not as Form. If it returns Form, removing the cast in front of ShowFormMenu and ChangeDrawingBgImage breaks the build. The compiler will report that at once, but I should look at the declaration first. The null checks around BackgroundImage and Tag stay short-circuited exactly as before, so the label and button path still writes an empty backimg when there is no tagged image. The picture path still leaves an earlier backimg attribute untouched when the tag is null. The explicit casts of object-typed values, such as (ConfigInfo) b in the helpers or (string)FormatString(...), are real downcasts and must stay. Only the identity and implicit-conversion casts go.

Other files need the same treatment: the DataTable, SQLiteDataReader, GuestConfig, PrizeInfo and PrivacyInfo assignments, the helper getters that return bool, int or object, and the label formatting that passes boxed counts. A test should pin down that the project builds cleanly. It should also check that saving a layout produces the same back_color, backimg, visible and text values as before, including the picture case that keeps an old backimg. Finally, it should confirm that choosing a background from the menu still calls ChangeDrawingBgImage with the "\beijing\" path.